The spreadsheet helper code in PrintReady.Util carries explicit casts that do nothing, such as casting a `GetFirstChild<NumberingFormat>()` result to `NumberingFormat`. These add noise and compiler or analyzer warnings. The same lookups should read cleanly, without casts, and behave exactly as before.

When the code finds the custom date format, it takes the first `NumberingFormat` child of the stylesheet's `NumberingFormats` and reads its `NumberFormatId.Value`. The generic `GetFirstChild<NumberingFormat>()` already returns a `NumberingFormat`, so the `(NumberingFormat)` cast adds nothing. It only makes an already long chain harder to read. The placeholder search in another file has the same pattern: it casts `cells[j].CellValue` to `CellValue` before reading `.Text`, though the property is probably already typed that way. I am dropping both casts rather than splitting the chains into locals, because the goal is removing noise, not restructuring.

Behaviour stays the same. A missing `NumberingFormats` element or a missing first child still produces a null dereference, as it does now, and the `CellValue != null` guard still comes before `.Text`. A test should confirm two things: the date cell-format index resolves to the same value as before for a template with a custom format, and the shared-string placeholder still gets located.